If a splash layer (the IxreRel one or the controller splash) or an AnimatedImage is created and then dropped before it loads, the garbage collector can take the whole game down. Collecting such objects early should be harmless, and the game should keep running.

These objects probably do cleanup work during collection that assumes their load step has already run. One likely case is a finalizer that unhooks events or releases content through fields that are still null. An exception thrown on the finalizer thread ends the process, so this does not show up as an ordinary error. It kills the game, and also the test run. I would rather make the cleanup tolerate the never-loaded state than move the work elsewhere, since the finalizer is the last chance to unhook from managers that outlive the layer. PressStartLayer already keeps its finalizer as a backstop while unhooking on Deactivate. I still need to check each class's finalizer or dispose path for members that only loading assigns.

The test should build one of each object inside a NoInlining helper and keep no references, so nothing holds them alive. It then calls GC.Collect and GC.WaitForPendingFinalizers, and plays a short stretch of game time. Passing means the process survives and the game keeps running. The AnimatedImage should use a real texture path, so only the unloaded state is exercised.